When a recent-design entry (any of the three) or a design chosen through "design from file" on the main form points to a file that is not well-formed XML, the user sees the invalid-format warning (MessageText_W0009) and nothing else happens. That behaviour is correct, but the same load-and-warn code is copied into four handlers. A future fix to one copy could easily miss the others, and the entry points would then handle bad files differently. I want one shared place for this handling, with exactly the same behaviour the user sees today.

Each of the four handlers does the same thing today. The three recent-design handlers use View.RecentDesign1FilePath, RecentDesign2FilePath and RecentDesign3FilePath, and the design-from-file handler uses sourceFilePath. Each one creates a System.Xml.XmlDocument and sets XmlResolver to null. It then calls Load inside a try block. If Load throws an XmlException, the handler shows MessageBoxWrapper.ShowWarning with AppEnvironments.AppTitle and MessageText_W0009 and returns. Otherwise it goes on to look at the document's LastChild name to pick a route, with "Parametric" as one of the names.

Nothing is broken. The problem is that the same ten lines appear four times. If the message, the caught exception type or the owner window changes in one copy, the others can quietly fall out of step.

I'll move the try/catch into a private instance method. It takes the already-built XmlDocument and the path, and returns false after showing the warning, or true when the load succeeds. Each call site becomes "if it fails, return". I considered letting the helper also create the document and set the resolver, but I'm leaving that at the call sites. The first handler has a comment above the XmlResolver = null line explaining that no external DTDs or entities are fetched, and that comment belongs next to the setting it describes. Keeping construction at the call site also keeps this change to the load step alone. The helper is an instance method, so `this` is still the message box owner, just as it is now.

The behaviour has to stay exactly the same. The helper catches only XmlException, as every copy does today, so any other exception from Load reaches the caller the same way it does now. The early return still happens before LastChild is read, so a malformed file never reaches the route check. The helper's doc comment will say that this is the same warning the design readers give for a malformed file. I believe that is right, but I still need to check it against those readers before I write it down. No other file needs to change.

A test should cover each of the four entry points with a file that is not well-formed XML. It should check that the W0009 warning appears once with the app title and that no route is taken afterwards. A second test should use a well-formed file whose last top-level node is "Parametric" and check that the flow continues past the load with no warning. Together these two cases pin down both results of the helper at every call site.